When an editor is disposed after another editor has taken over the shared editor provider, it stays subscribed to the provider's attachment events. It also keeps pushing its value into the provider's SearchText. A disposed or non-owning editor should stop receiving provider events and stop overwriting another editor's search text.

Right now Dispose checks two things together: that editorProvider is non-null, and that the provider's AttachedTo is this editor. Both the Detach call and the removal of the AfterAttachmentChange and BeforeAttachmentChange handlers sit behind that combined check. So if another editor has become the attached one, the disposed editor never unhooks its handlers. The provider then probably keeps the editor alive and calls into it after disposal. I'm splitting the condition. Detach stays conditional on ownership, because detaching would tear the provider away from whichever editor now owns it. Unsubscribing becomes unconditional whenever editorProvider is non-null, since these subscriptions belong to this editor whatever the ownership.

The value setter has a similar gap. It writes editorValue into editorProvider.SearchText whenever a provider exists, even if a different editor is attached. That clobbers the active editor's text. I'm adding the same ReferenceEquals(this, editorProvider.AttachedTo) check there. The setter still throws on a null value or value.Value, and the editorValue assignment is unchanged. Tests should cover four cases. A disposed non-owning editor gets no further attachment events. A disposed owning editor still detaches. Setting a value on a non-owning editor leaves SearchText untouched. The owning editor still updates it.